The road and background spawning code in SceneData is hard to read because of its local variable names. The world position of a new road segment is built from a variable called `postion2`, which is misspelled and says nothing about holding the previous segment's last path vertex. In `CreatBgs`, a single variable named `bg1` is reused for the second and third background layers too, so the name suggests the wrong layer. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the spawning logic is easier to follow.

Two methods in SceneData spawn a road segment the same way. Each takes the Ferr2D_Path of the last entry in `bgctrl.road` and builds a Vector3 from the x and y of that path's last vertex, with z set to 0. It adds that vector to the path's transform position and places the new road there. The existing comment already explains that the vertex is local to the old segment. The variable holding it is `postion2`, though, which is misspelled and numbered as if some first position existed. I'll rename it `lastVertex` in both methods, since that name matches the comment and the expression that builds it.

`CreatBgs` does the same steps three times, for `bg1s`, `bg2s` and `bg3s`. Each time it instantiates the list's first element, copies the template's name, assigns the matching sprite from `bgSprites` (index 0, 1 or 2), parents the result to `bgctrl.transform`, places it 20 units along x from the list's last element, and adds its SpriteRenderer to the list. One local, `bg1`, carries all three objects. When the third layer gets assigned to `bg1`, a reader can easily think the wrong list is being touched. I'll rename it to the neutral `bg`, which fits every layer.

I also considered declaring a separate variable for each layer, or pulling the repeated block into a helper that takes the list and sprite index. A helper would remove the triplication, but it changes the method's structure and goes beyond a naming cleanup. For this pass I'm keeping the structure exactly as it is and changing identifiers only. That keeps the review trivial and leaves any later refactor as a separate step. The method name `CreatBgs` is misspelled too, but it is public and other code probably calls it, so renaming it needs a check of every caller. I'm leaving it alone here.

There are no edge cases in the logic, because every expression stays identical. I still have to catch every use of each old name. In `CreatBgs` the variable appears in the name, sprite, parent, position and Add lines for all three layers. Missing one would either fail to compile or, worse, leave a stale reference if some other `bg1` existed in scope. Since the methods declare no other locals with these names, a full replacement inside each method is enough. The comments already describe the behaviour correctly, so I'll keep them.

The same cleanup is going into a couple of sibling scripts. In ParticleWaitTest, `prefabXform` holds only a position, so it becomes `prefabPos`. In BloodK, the random `value` is really an angle fed to Cos and Sin, so it becomes `angle`. Nothing here should be exposed to the inspector or to serialization, because all of these are method locals. Renaming them can't break saved scenes or prefabs.

Verification comes down to checking that the behaviour doesn't change. The project must compile. A spawned road segment's transform position should still equal the previous path's transform position plus its last vertex. Each new background sprite should still land 20 units past the last one in its own list and carry the matching sprite from `bgSprites`. A quick play-mode check that roads and backgrounds tile as they did before is enough.